When the resource availability screen fills its location list, the location-change handler fires just from the list being bound, before any resource is picked. It then loads too early. Opening the calendar, choosing a resource and a week should show that resource's studies cleanly, with no stray prompts or errors.

In LoadReosurceLocations the code sets DisplayMember and ValueMember on cmbLocations and then assigns the table as DataSource. Binding a WinForms combo moves the selection to the first row, so SelectedIndexChanged fires and cmbLocations_SelectedIndexChanged runs. Per the existing comment, that handler treats index 0 as the first row of the table. It acts as if the user chose a location and loads while no resource has been chosen yet, which probably raises a prompt or loads empty data. I want the handler to respond only to real user choices.

A guard flag inside the handler would also work. Unhooking the event around the DataSource assignment and hooking it back right after is narrower and leaves the handler's index-0 logic alone. Nothing the user picks gets lost. The handler should be re-attached even if binding throws, so it is worth deciding whether a try/finally is needed.

A test should open the calendar, set tbsResName to a resource and set both date pickers. It should then assert that the day view shows that resource's study with the right subject and start time, and that no message boxes appeared.